The slot and offset-rectangle geometry code is hard to read because of leftover clutter. In the routine that offsets the four sides and intersects them, every offset line is first created empty and then overwritten straight away. Each intersection point is copied field by field into a fresh point before being handed out. In both slot routines the rotation pivot and angle are set twice in a row, and a comment admits the repetition. I want this tidied so each step appears once, with exactly the same geometric results, so the code is easier to follow and maintain.

The offset routine builds four lines, g1 to g4, from the corner points p1 to p4. For each one it declares g1v through g4v as a new variable.gerade and then immediately replaces it with the result of geo_math.parallel_versatz_gerade_richtung_mp. The first allocation is never read, so it is pure noise. I will declare each offset line directly from the call's result. Nothing observable changes, because the overwritten object is dropped before anything uses it.

The four intersection blocks are the bigger source of clutter. Each calls geo_math.finde_schnittpunkt, receives Linien_Schnittpunkt (and the suffixed variants) through an out parameter, and then makes p1x through p4x as a new variable.punkt. It copies X and Y into that point and assigns it to the out parameter p1v through p4v. I want to assign the intersection point directly. Those points are fresh out locals declared inline at each call and are not touched again in this method, so handing them straight to the caller looks equivalent.

Two details still need a check before I rely on that. If variable.punkt is a class and finde_schnittpunkt hands back an object it keeps and reuses, such as a shared static instance, then the caller would end up holding a reference that can change later. The copy guards against that today, so I need to read finde_schnittpunkt and confirm it creates a new point on each call. The other detail is fields. If punkt carries anything besides X and Y, the old copy dropped those extra values, while direct assignment passes them through. I will look at the type to confirm X and Y are all it holds, or that any other values are harmless.

In both slot routines, variable.punkte_drehen.winkel, dpx and dpy are set from drehung and variable.mp twice in a row before the rotation is computed. One routine even carries a comment saying the first three lines repeat the next three. Setting the same three fields to the same values twice has no effect beyond the first time, so I will keep one set in each routine. Where the comment is, I will reduce it to the part that still matters: the pivot has to be set before drehen.rechnen is called. I am deliberately not moving this setup into a shared helper or reordering it relative to punkte_langloch. The slot code reads top to bottom, and a cleanup should not change the order in which globals are written.

No other code changes. The method signatures, the out parameters and the globals these routines write stay the same, so callers are unaffected. The one remaining question is the behaviour of finde_schnittpunkt and the fields of punkt, as described above.

A test should pin down that the offset routine returns the same four corners as before for a plain rectangle and for a rotated one, with both positive and negative offsets. It should also check that p1v through p4v are distinct objects, or at least that a second intersection call does not change an earlier result. For the slots, rotated slots at a few angles should produce the same end points before and after the tool-radius reduction, which confirms that setting the pivot once gives the same rotation as setting it twice.